When a UI test drives an action that opens one of the wizards and the scripted steps run out (or the helper gets stuck), the wizard stays open. The action never returns, and that test and the ones after it hang or run against a leftover dialog. Today the test helper only cancels forms that report themselves as modal, and the wizards run their own modal loop instead. Any dialog still blocking the action at that point should be cancelled so the action returns. Also, the tuner test that counts objects drawn while the tuner is open should sit after the neighbours-at-another-scale test.

The stepping helper looks for the last visible open form that is not `LANDEFEN.AppApi.App.TopLevelForm`. When the queue is empty, an error is recorded, or `++waited > 100`, it sets `DialogResult.Cancel` on that form, but only if `top.Modal` is true, and then returns. A wizard that runs its own modal loop probably reports `Modal` as false, so it is never cancelled and the action that opened it keeps waiting. Forms that expose `IModalDialog` with `InModal` describe that state, so I will also cancel when `(top as IModalDialog)?.InModal == true`. A form that does not implement the interface gives null, and the comparison with true keeps it excluded. I will update the comment to name both cases.

The broader option would be to cancel any visible top form, and I am not taking it. The performance tuner is a non-modal dialog that the tests open on purpose and later close themselves with `PerformanceTuningDialog.DialogInstance.Hide()`. Cancelling whatever is on top could close the tuner in the middle of a test. Limiting the cancel to forms that actually block the caller keeps that dialog alone.

In the test file I am moving `CountsFollowObjectsDrawnWhileTheTunerIsOpenAndPackingThemGoesOn` so it comes after `NeighboursThatDrawAtAnotherScaleAreSeparateObjectsWhenPacked`. Its body stays exactly the same. It still saves the scene to a temp `.irf`, opens `Sample`, draws with `SelectionTests.DrawRectangles`, and expects counts of 3,1,3, then 3,1,1 after "Pack all layers", then 3,1,3 after undo. It then hides the tuner and reloads the saved file. Whether declaration order affects run order depends on the test orderer in use, which still needs a look. These assertions plus a wizard-driven test that runs out of steps should pin the behaviour down.